Two exception handlers in the pages code copy the exception message into a throwaway local variable before passing it to the main window's error dialog. The extra variable adds noise without purpose. The handlers should report the same dialog text more directly, for easier reading and upkeep.

In both catch blocks the code assigns ex.Message to a local String named errmsg. It uses that local exactly once, when concatenating the text for mainWindow.ErrorMessage. The local serves no purpose: it is not logged, not reused, and not changed. Inlining ex.Message into the call gives the same string, so the titles "Unexpected error encountered" and "Exception encountered" and the message prefixes stay exactly as they are. I also leave the surrounding finally block in the first handler alone.

I keep the generic catch of Exception instead of narrowing it. That would change behaviour, and this is only a cleanup. Other catch blocks in the project probably use the same pattern and are worth a look so the style stays consistent. There is no new logic to test. A check that triggering a failure still shows the dialog with the same message text is enough.